The game tests assume the opening fade-in of level 1 lasts 10 frames after the level loads, but it now lasts 11. Tests that start pressing keys or tapping at frame 10 are acting while the screen is still fading. The fade test checks the state two frames before the end and then expects full volume, so it checks the wrong frames. The tests and the comment on the `Play` helper should match the 11-frame fade. Each scenario should begin exactly when control passes to the player, and the fade's length should stay pinned down.

Right now every scenario goes through `Play(frames, track...)`. It loads level 1 with the given items and runs `frames` frames, and its comment says the fade-in takes 10. Most tests therefore call `Play(10)` and start sending input immediately: arrows, Space, LeftControl, P, taps at 700 and 100. They also include the second run in the death test with "Enemy", "GreenCrystal", "Enemy", and the ending test with "AncientTree". `FadesInAtStartOutWithOInWithI` calls `Play(8)`. It asserts that a single 800-wide rectangle is drawn and that the player hasn't moved, then runs 2 more frames and expects `GameManager.instance.audio.volume` to be 1.

With the frame timing elsewhere in the project now right, the fade-in ends one frame later, at 11. That shifts every one of these fixed counts by one. At 10 frames the player is still inside the fade, so the first input would probably be lost or land mid-fade. The fade test's `8 + 2` would reach the volume check a frame too early. The fix is to move each count up by one: 10 becomes 11, 8 becomes 9. The comment on `Play` should say 11 so the next person trusts the number.

The code offers another option. `RunUntil` exists, so `Play` could simply run until `GameManager.instance.isScreenFading` turns false. I'd rather not do that. The explicit frame counts are what catch a change in the fade's length. A run-until-done helper would quietly absorb a fade that got longer or shorter, which is exactly what happened here. I'm also keeping the literal numbers rather than adding a shared constant. The single comment on `Play` already documents the length, and the one test that deliberately stops short needs a different number anyway.

Edge cases to keep straight follow. In the fade test, 9 frames plus `Run(2)` lands at 11, so the "still fading" assertions still hold two frames before the end, and the full-volume assertion still holds at the end. The dash bar test expects a 240-wide bar that is not white right after the fade, so it must start exactly at 11 as well. The first half of the death test, which runs until the player dies, may not depend on the fade length. I still need to look at whether its opening count is affected. `Program.Show` has a comment about sounds and particles "since the last line" that no longer describes what it prints, so that comment goes too.

What the tests should pin down is that control begins exactly at frame 11. After `Play(11)`, one right-arrow frame moves the player to about 0.14. Jump, dash, pause and the taps each take effect on the first frame after the fade. The fade test shows the 800-wide overlay with the player at x = 0 at frame 9, and full volume at frame 11. If the fade ever drifts by a frame again, these assertions fail instead of passing by chance.